Several local variables in the PDF import and print routine have names that do not match what they hold. Examples: a string named like a register that actually keeps the main declaration's field names, a data-row object named after a payment-order accounting item, a "used/not used" note text named after payment orders, and header-image strings named after unrelated form numbers. This misleads anyone tracing how the signer fields or the agent and foreign-contractor headers are produced. Please give these variables names that describe their contents. Behaviour and generated output must stay exactly the same.

The routine keeps the main declaration's data in two strings, strRegister and strRegisterValueRegister. When iDup is 0, they are filled from strFieldName and strValue. Later they are split on '|' into arrTag_Temp and arrValue_Temp so the signer fields, such as NgayKy, can be read for the appendices. The comment already explains this. The names point to some kind of register, though, and "ValueRegister" repeats itself, so a reader has to look at the assignment to learn they are the field names and field values of the tờ khai. I will rename them to strFieldNameToKhai and strFieldValueToKhai. The pair then reads as names and values of the declaration, matching strFieldName and strValue, where they are copied from.

Inside the row-building loop, a DataRowNode is created and given FieldName and FieldValue before it goes into arrDataRow. It is called strMachHachToanUyNhiemChiVaoTongNh. That name has a string prefix on an object and describes a specific accounting item that this generic row has nothing to do with. I will call it objDataRow. Before settling on that, I still need to check that no other variable with that name exists in an enclosing scope of this method. C# rejects shadowing a local, so a clash would fail to build rather than quietly change behaviour, but it is better to confirm first.

In the table-assembly branch where j equals idRowTotal1, a string receives "Đã sử dụng" when arrTable[j - 1] is "02" and "Chưa sử dụng" otherwise. It is then appended after the code with '|' separators. The comment says every other code, empty included, prints as not used, and I am not touching that logic. The variable holds the note text for that column, not anything about payment orders, so strGhiChuText fits better. The ghi chú wording also matches the listToKhaiPL entries near the top of the method.

In the header section that runs when iDup is 0, the content loaded from img_HeaderDTTCTNDN is stored in strcontentImg799. It is joined in place of strHeaderDaiLyTNDNReplace only when Key_MADaiLy is non-empty. The content from img_HeaderNTNN is stored in strcontentImgQTS. Neither number nor abbreviation matches the image or the placeholder it replaces. I will name them strcontentImgDaiLyTNDN and strcontentImgNTNN, after their source image and target placeholder. strcontentImg800 and strcontentImg1 already follow their own sources well enough, and renaming more than needed only makes the review noisier, so I will leave them alone.

I considered two wider options: lifting the signer-field pair into a small structure, or adding helpers for header joining. Either would change control flow in a long, fragile method whose output goes straight into printed forms. A plain rename keeps every expression, condition and call order as it is, which is the only guarantee I want here. All of these are method locals, so nothing outside this method can refer to them. Every read and write of each old name has to be updated, and after the rename I will search the method for each old identifier to confirm none remains.

A test should compare the generated HTML or PDF output before and after the rename. It should cover a declaration with appendices, so the signer-field split is used. It should also cover a case with a non-empty Key_MADaiLy and a case with an empty one, so both branches of the agent header are exercised. Finally, it should include a table whose idRowTotal1 code is "02" and one whose code is something else, including empty, so both note texts appear. The outputs should match byte for byte.